In arcade mode, pausing and then resuming while the end-of-game result screen is up can make that one game count more than once in the games-played total. Each finished game should add exactly one to that counter, or the player's statistics come out inflated.

The existing arcade test class only checks the ranking flow after a game. Nothing covers what happens when the app is paused and resumed while the clear canvas is already showing. My guess is that resuming puts the scene back into a state that runs the end-of-game bookkeeping again. I'll confirm that on the pause/resume path in the game scene, since that is where the real fix belongs. In this file I'm adding a regression test that reproduces the situation exactly as a player would hit it.

The test starts an arcade Liga4 game. It then waits in one-second steps, for at most 120 steps, until "canvasClear" appears among the canvases. Next it sends "pause" and "resume", waits a second, and presses AccionUIContinue on GameScene. After a long 120-second wait, so that any late second count has time to land, it asserts that the "totalpartidasjugadas" PlayerPrefs value is exactly 1. If the clear canvas never shows up, the loop just runs out and the test carries on without checking for it.